The dependent editor has two bugs. When the dependent's address field is shown, it is enabled for dependents who live with the taxpayer and disabled for those who don't, which is backwards. The disability transfer line 2 can also stay hidden after switching to an adult dependent. A non-numeric four-character birth year can throw an exception. Both should behave correctly.

When a dependent is loaded, `_notLivingWithTP` is turned on when `withTP` is false, but `_address.Enabled` is set straight from `withTP`. So the address can be edited only when the dependent lives with the taxpayer, and that is the opposite of what the checkbox means. Inverting `withTP` makes the address field follow "not living with TP". I should also check the checkbox's action handler to make sure it toggles the address field the same way.

In the disability transfer method, `_hideDisabilityTransferLine2` is only ever set to true and never reset. A minor dependent followed by an adult therefore leaves the line hidden. I'll reset the flag to false before the check. `Convert.ToInt32` throws on input like "19a4" even when the length is 4, so I'll use `Int32.TryParse` and treat a failed parse as "not a minor". A test should cover a minor then an adult, a malformed year, and the address enablement for both values of `withTP`.